When programming an accessory over the serial link fails with an exception, the serial port is left open. A retry, or any later operation in the app, cannot reopen the device until the app restarts. After a failure, the connection should be released so the user can simply try again.

Two catch blocks in the programming flow stop the status bar timer, write the exception and stack trace to Debug, and report the error through the Dispatcher. Neither closes the RS232 connection held in currentDevice, so the port stays open after a fault. The second handler's path also subscribes ReadUSBData to currentDevice.dataReceivedEvent, and that subscription stays attached as well. The fix is to release the device inside each catch, guarded by a null check, because the exception may come before currentDevice is assigned. In the second handler I also unsubscribe ReadUSBData before calling AccyUtils.DisconnectRS232, so a half-closed port cannot raise stray callbacks.

The first handler calls the DisconnectRS232 that is local to this class, and the second calls the AccyUtils one. I keep each to match what its surrounding code uses, but it still needs a look whether the two behave the same. Both take the device by ref, so currentDevice is probably nulled afterwards. A test should force an exception partway through each flow and check that a second attempt can open the port. It should also check that ReadUSBData no longer fires after the second failure.